Our integration tests wait for the running program by polling, but each test class keeps its own copy of the polling loop, and the copies disagree on how long to wait. Some give up after about half a minute and others a bit later. On a slow machine or a busy SMSC stub, the shorter waits time out before the program catches up. We want every test to wait the same way, for about a minute, with the same null-on-timeout meaning.

In this SMPP test class, the private generic waitFor calls the probe up to 60 times with a 500 ms sleep between calls. It returns the first non-null result, or null, so it gives up after roughly 30 seconds. Three things use it: the SmppLog row check, the wait for the receiver bind to reappear in SmppConnectionLog after smsc("up"), and waitForStatuses, which falls back to statusesOf when the wait returns null. Other test classes carry nearly identical copies. One uses 60 tries and another uses 80. The limits differ for no reason, and the shorter ones are the likely source of early timeouts when the program under test is slow.

I'm moving the loop into one internal static class in the SMSCenter.Tests namespace, with 120 tries of 500 ms, which is about a minute, and deleting every private copy. I'm not using a shared base class, because the test classes don't have a common parent that I'd want to add just for this. A static helper also keeps every call site a one-word change. There is one naming clash: the jobs test class already has a private method named Wait(int jobId), so inside that class the helper has to be written as Tests.Wait.For. The contract stays the same: a reference-type result, with null meaning the wait ran out. That keeps the fallbacks like `?? statusesOf(...)` and the Assert.NotNull checks working.

Once the local helpers are gone, the System.Threading using in these files is probably unused and needs a look. Each test should still check the same outcomes. Only the time limit moves to a single shared value.